Several test routines refer to DMUX routes and MUX routes without naming the channel, for example DMUX.CH0DIS or MUX._7. There is no such DMUX or MUX in the Tester namespace, so those routines do not build. The wanted outcome is that these channel-less names resolve to the right route values, so the tests compile and drive the multiplexers as intended.

Today the Tester namespace holds per-channel definitions: MUX0 through MUX7, which MUXNastav(int, ...) casts its arguments to, and static classes of ushort constants like the one that ends with NIC and ELCOR3_KLAV_ZALB30_INV. Some call sites write a route without its channel, and nothing by those names exists, so they fail to build. Rewriting every call to name the channel would touch many routines and repeat one value eight times. I'd rather add two small static classes. DMUX gets ushort constants, because a DMUX route has the same value on every channel. MUX gets int constants, so that MUX._7 can be passed to the int overload of MUXNastav, which casts each argument into the matching MUX0..MUX7 type.

The main risk is that a value is wrong. Each MUX constant has to equal the member of the same name in every one of MUX0..MUX7, and each DMUX value has to match what the per-channel definitions use. The int cast will not catch a mismatch. I only add the routes that callers use, so there is no _4. I also still need to check that a top-level MUX or DMUX does not clash with another type or with a using static in the test files. A test should check that every new constant equals its per-channel counterpart on all eight channels.